The cursor-ray helper `GetCursorPtAndDirInWorldSpace` on the present target's cursor clerk declares its world-space point and direction results as `ref` parameters. Every caller has to pre-initialise two vectors it never reads, using `default`, `Vector3.Zero` or `new Vector3()`, just to satisfy the compiler. The signature should state plainly that both values are pure outputs that the method always assigns. Call sites should then read honestly and need no placeholder initialisation.

Today `GetCursorPtAndDirInWorldSpace` takes its position and direction as `ref`. It has an overload that reads the current cursor and one that takes explicit screen x/y. Callers like the drag-plane code declare `SlimDX.Vector3 vPos = default, vDir = default` only so they can pass them in. One comment elsewhere even says the values are "passed by ref and overwritten", which means nothing is read from them. I'm switching both overloads to `out`. That makes the contract enforced by the compiler: the method must assign both vectors on every path, and callers can't mistake them for inputs. I probably need to check the method body to confirm nothing reads the incoming values before it assigns them, because `out` forbids that.

Changing the signature breaks every call site, so each `ref vPos, ref vDir` becomes `out vPos, out vDir`. That covers this file's three calls and the other designer/selection files. `BaseVertex.GetRetopProjectInfo` has the same pattern in the weld operation, so I'm converting it too for consistency. The existing initialisers can stay for now; they're harmless and stripping them is a separate cleanup. The stale "passed by ref" comment should also be reworded. A test should pin down that the ray origin and direction match the previous results for a few known screen points, through both overloads.